Starring a marina on the Marinas tab turns the button to ★ at once and tells the box. But nothing checks that the star survives the next read of the favourites from the box. If the favourite is lost or overwritten on that round trip, the user sees it vanish when they come back. The star must still show after the tab reloads, and this should be covered by a test.

The current marina test taps the ☆ next to Svanemøllehavnen. It asserts the button reads ★ straight away and waits until the box has received a POST to api/marinas/DK-1002/favorite with favorite true. That only proves the optimistic update and the outgoing request. It says nothing about what happens when the page reads favourites back from the box. So I extend the test. I close the modals, clear the recorded requests and open the Marinas tab again. Then I wait until a GET of api/marinas/favorites is seen, so I know the reload really happened rather than the old in-memory state being shown. Last, I find the first button after the Svanemøllehavnen row and assert it is still ★. I wait on "Limhamns Småbåtshamn" being on screen to be sure the list has rendered.

The POST probably changes what the box serves for the marina list and for the single marina, not just the favourites. So api/marinas and api/marinas/DK-1002 join the Changed list, which saves each path before a test and restores it afterwards. Otherwise a starred marina could leak into later tests that share the box. Whether the app itself needs a fix for the star to stay still needs a look; the test pins down the behaviour either way.